When creating a List fails partway through, for example because the owner Person, a comment, an invitation or a list performance throws during its create, the List object is left permanently marked as "creating". Any later attempt to save that same object quietly does nothing and just returns it, so a retry after a transient database error never reaches the database. The same happens with Person, Invitation, Comment, ListPerformance and Performance. A failed create must leave each object in a state where calling CreateOrUpdate again actually tries the create again.

CreateList guards against re-entry with _bIsCreating. It sets the flag to true. It then saves the owner Person through CreateOrUpdate(false, true) and calls the inner CreateList overload. Next it runs Initialize and pushes the new list into the dirty ListPerformance, Comment and Invitation collections, calling CreateOrUpdate on each. Only at the very end does it clear _bIsDirty and reset _bIsCreating to false. The guard exists because the object graph is cyclic. The Person saves its owner lists, and a Comment or Invitation saves its List first. Without the flag, a list that is already being created would be re-entered.

The defect is that the reset is plain sequential code. If any step throws (the owner save, the insert, Initialize, or any child CreateOrUpdate), the exception skips the last two statements. The object keeps _bIsCreating true forever, and every later CreateList call drops straight to "return this" without doing anything. The caller sees the exception once. After that the object silently refuses to persist, which is worse than failing loudly.

My fix is to wrap everything after setting the flag in try/finally and clear _bIsCreating in the finally block. I considered catching the exception, resetting the flag and rethrowing. That adds noise and risks swallowing or altering the stack trace, and finally gives the same guarantee more simply. _bIsDirty = false stays inside the try, after the children are saved. A failed create must not mark the object clean, or a retry would likely be skipped by the dirty check. One edge case I accept: if the insert succeeded but a child failed, Initialize has already run, so a retry may behave like an update rather than a fresh insert. That is no worse than before, and the flag reset is still correct.

The other create paths share this exact shape, so I make the same change to each for consistency: Person, Invitation, Comment, ListPerformance and Performance. Each one uses the same flag and the same end-of-method reset. Fixing only List would leave the cycle able to wedge a sibling object.

A test should make one step throw. Either the owner Person's save or a child Comment's CreateOrUpdate would do. It should then assert that _bIsCreating is false afterward, and that a second CreateOrUpdate call reaches the create path again instead of returning immediately. It should also check that _bIsDirty is still true after the failure. A happy-path test should confirm that both flags end up false and that the child items still get their List reference set.